The splash menu script keeps the animation state for its three menu buttons in fields named index, index2 and index3, with flags isAnim2 and isAnim3. Those names don't say which of play, unlock or options each one drives. That makes it easy to pair the wrong frame value with the wrong texture array or scene load. I'd like these fields to have names that say which button they belong to, so the drawing and navigation code reads correctly at a glance. Behaviour must stay exactly the same: the same frames, the same timing and the same scenes loaded.

Right now the Update path computes frames from Time.time divided by framePers. Depending on which flag is set, it stores frames modulo the array length into index (for play), index2 (for unlock) or index3 (for options). OnGUI casts each value to int to pick the texture to draw. It loads "mode_select", "InApp" or "options" once the matching value reaches frame 2 while its flag is set and JalvonixEngineData.isSkip is 1 and isShow is 2. The pairing is only implied. index2 goes with unlock, which is drawn after options, and index3 goes with options. The numbering follows no visible order, and that is the whole problem.

My plan is a pure rename to names that say what each field means. index becomes playFrame, index2 becomes unlockFrame and index3 becomes optionsFrame. isAnim2 becomes isUnlockAnim and isAnim3 becomes isOptionsAnim. The fields hold a fractional frame position, not an integer index, so "Frame" fits better than "Index". The existing comment about the float modulo keeping the fraction still holds. I could have grouped the state into a small per-button struct or array, since the three blocks are clearly parallel. That would change the layout of the code, and a reader should be able to check the change line by line, so I'm keeping the rename mechanical.

isAnim stays as it is. It is public, so it is probably serialized or set from outside this script. Renaming it could break scene data or callers, and I can't be sure of that without checking the inspector wiring. It is a little inconsistent next to isUnlockAnim and isOptionsAnim, but leaving it alone is the cautious choice. The private fields have no such risk, because nothing outside the class can refer to them. Other scripts in the project are getting the same kind of cleanup in this pass. MainScene's index11, index22 and index33 and its hazSkrollin flag, and BlankPage's Rect named splash, get descriptive names there too. No name here is shared across files, so nothing links the renames.

The hard part is keeping every pairing exact. Each name has to land in four places: the Update assignment, the array used in that modulo, the DrawTexture index, and the load condition. A swap between unlock and options would compile cleanly and quietly send the unlock button to the options scene. So for each block I check four things together: the flag set in the button handler, the modulo array, the texture array indexed, and the scene name. That gives unlock with "InApp" and options with "options".

Edge cases are unchanged because the logic doesn't change. Loading still needs the animation to reach frame 2, so each array still needs at least three textures. The options handler still prints the navigation counter and the unlock handler still doesn't. In both, the flag is set only when isShow is not 1. I won't touch any of that, even where it looks questionable, because this change is meant to be naming only.

To test, I check that the project compiles and no reference to the old names remains. Then in the scene, pressing each of the three buttons should animate only its own texture and load its own scene at the same moment as before. Pressing unlock should not move the options texture, and the reverse should hold too. That confirms no pairing was swapped.